The machine-unlock popups load the logo atlas from the current color theme into throwaway locals named `a` and `n2`. These names say nothing about what they hold, which makes the sprite setup harder to read and review. Rename them to describe the logos atlas. Do this in both unlock windows so they read the same, and leave the behaviour unchanged.

In MachineUnlockedShowNextWindow, the unlocked-machine branch reads `GameColorTheme.currentGameColorTheme.gameLogos` into a local called `a`. It then assigns that to both `machineSprite.atlas` and `machineTitleSprite.atlas`. The next-machine branch does the same with `n2` for `nextMachineSprite` and `nextMachineTitleSprite`. The logic is fine. The only problem is the names, which read like scratch variables and hide that both sprites share one theme atlas. NewMachineUnlockedWindow has the same `a` pattern, so I'll rename it there too to keep the two windows consistent.

I'll use `logosAtlas`, and `nextLogosAtlas` in the nested branch. A distinct second name keeps it clear which sprites each block sets up. It also avoids any question of clashing with the outer local if the scopes ever change. I considered inlining the property access twice. I prefer to keep the single read, so each sprite pair is set from one fetch of the theme atlas.

Nothing else changes: sprite names, the `_title` suffix, the depth ordering and the SetActive calls stay as they are. Because the behaviour is identical, no new test is needed beyond confirming that both windows still compile. The popups should still show the logo and title sprites from the current theme.